The exam transfer worker checks the connection to the copy destination (DestResourceCopy) only for CopyToWorkingAreaMoveToSecurity and for the Invalid placeholder type. CopyToSecurityMoveToWorkingArea also writes to that destination, but its stage starts without the check. When the check does fail, the log says "source server", which misleads whoever reads it. A successful file copy also leaves its staging temp folder behind under the destination. Every type that writes to the copy destination should be checked first, the log message should name the right resource, and no temp folder should remain after a transfer.

Right now the pre-check tests the copy destination when the job is CopyToWorkingAreaMoveToSecurity or TransferType.Invalid. The comment next to it even admits that CopyToSecurityMoveToWorkingArea writes to DestResourceCopy without the check. That looks like a slip: Invalid was put where CopyToSecurityMoveToWorkingArea belongs. Invalid runs no stage anyway; it falls into the switch's default branch, which only unlocks the exam. So checking a destination for it is pointless. The fix is to put CopyToSecurityMoveToWorkingArea in its place. I could have widened the condition to "anything but MoveToWorkingArea", but listing the two copy types outright is clearer and won't quietly cover a type added later. The failure message is copied from the source check and still says "source server", so I'll change it to name the copy destination.

Invalid (-1) is being dropped from the TransferType enum, so every mention here has to go, including the one in the default-branch comment. Other places may compare against Invalid, maybe as a parsing fallback, and those still need a look.

In the file copy, files are staged in a temp folder under the destination. Every failure path deletes that folder, but the success path returns true and leaves it there. I'll call FileOperation.DeleteDirectory(tempfolder, true) just before that return and update the comment. What the true argument means is defined in FileOperation, so I should check that it removes the folder itself and not only what's inside. Tests should cover three things: a CopyToSecurityMoveToWorkingArea job with an unreachable copy destination returns false before any stage runs, the log text names the copy destination, and the temp folder no longer exists after a successful copy.